The private field that stores the colour of the event cursor lines on the main and overview charts is named as if it were a general "base" or background colour. Its helper's comment even calls it the chart background colour. The name should say what the field holds, without changing how any chart looks.

Right now a private field called BaseColor defaults to Color.Green. The only code I touch that reads it uses it for line cursors. The redraw code copies it into LineStyle.Color for each LineSeriesCursor on both mainChart and overviewChart, next to the width from eventLineWidth and the pattern from cursorLinePattern. Two other loops colour cursors from index 2 upward on both charts through GetBaseColor(), whose comment says it returns the chart background colour. A public property also gets and sets the field. Nothing behaves wrongly. The problem is the name, which makes the colour look like a chart-wide setting.

I am renaming the field and its helper to say "cursor line colour" and updating every reference. That covers the initialiser, both redraw loops, the index-2 loops and the property body. I keep the public property's name so external callers don't break. The Italian doc comment on the helper probably needs rewording too, because it still says "background". A test should pin down that behaviour is unchanged: the default is still green, and a value set through the property appears on every cursor the redraw loops colour in both charts. The index-2 loops should still leave cursors 0 and 1 as they are.